The test scene builds popups such as BuyDiamondsPopup, ConfirmationPopup and RewardPopup with no inner panel, so their message texts sit directly under the popup object. In the real game each popup shows and hides an inner panel that holds its texts. The host scene should build that inner panel too, so tests exercise the same show/hide path as the game. Tests must then find popup messages at their nested paths.

Right now the host puts the BuyDiamondsPopup buttons straight on the popup's own game object. The popup's panel field and text fields are probably never set, so the popup never really toggles a hidden panel. I am building each popup's panel as a child named after its field ("popup" for the confirmation, sell-artifact and buy-diamonds popups, "thePopup" for RewardPopup). The panel starts inactive and holds the text components, and for BuyDiamondsPopup it also holds the buy buttons. That moves every message one level down.

So this test, which tries to sell an artifact without diamonds, has to read "Canvas/Panels/BuyDiamondsPopup/popup/popupMessage" instead of the old flat path. The other suites that read popup messages need the same path update. The assertion still pins the "Not enough diamonds. Get more?" message and checks that the artifact stays unlocked with four bought. TextAt probably finds the text even while it is under a panel, but I should check that.